The message class in the MireRel namespace writes its case labels with needless parentheses, as in case (5) and case (7). This shows up in getFieldValue, setFieldValue, getFieldDef and getFieldAttribute. The parentheses make the dispatch code look unlike ordinary C#. They also trip style checks and add noise when people read or review it. I want these labels written as plain case 5 and case 7, matching the style used in the other changed files. Behaviour must stay exactly the same: same field ids, same return values, same specified-flag semantics.

Each of the four accessors switches on fieldId % 10. It uses bucket 5 to reach capabilityId, whose id is 5589075, and bucket 7 to reach capabilityName, whose id is 2541507. Inside each bucket an exact equality check on fieldId picks the field. The labels are written as case (5) and case (7). The compiler treats the parentheses as a redundant grouping of a constant expression, so they change nothing at run time. They are purely a readability and consistency problem. They make these labels look different from the enum-based labels such as case XmlManagedMsg.AttributeEnum.XmlAttribute nested inside getFieldAttribute.

The fix is to drop the parentheses on every case label in getFieldValue, setFieldValue, getFieldDef and getFieldAttribute. I leave the doubled parentheses around the if conditions and casts alone for now, for example ((fieldId == 5589075)) and ((string)(fieldValue)). Those are also redundant, but touching them widens the change, and the request is about the labels. I could instead rewrite the bucketing, say with a direct switch on fieldId. That would change how dispatch works across all generated message classes, which is a behavioural refactor and not cleanup, so I avoid it. The other affected files probably carry the same pattern and get the same treatment, so the label style ends up uniform.

Since semantics are unchanged, there are no new edge cases. Ids that fall into bucket 5 or 7 but fail the equality check still return false, null or break exactly as before. Existing round-trip tests should be enough. They should check that setFieldValue then getFieldValue for each id returns the value and the specified flag, that getFieldDef returns the right name, type and id, and that an unknown id in the same bucket still yields false or null.